The workstation settings dialog still opens the old per-form print and fax settings. Users need it to show the printers of the newer output system instead: the template sets that print, label or fax, with the printers chosen for the signed-in user on this computer. These choices should be editable and should be stored in the database when the user saves. Without this, the template sets have no printer configuration per workstation.

Today ArbeitsplatzverwaltungController.Run just constructs the old DruckerverwaltungController with true and calls run on it, so the user edits the legacy per-form print and fax settings. The class comment already admits that the output tab of the newer output system, ArbeitsplatzverwaltungAusgabeControl working on template sets, stays out of this dialog. I want Run to open the newer workstation form instead. That form hosts the output control on a "Drucken/Faxen" page, and its data source is built for the current user and machine.

Run opens a connection through DB.DatabaseConnection and disposes it when done. It builds the data source from DruckerRepository.Instance, BenutzerManager.Current.kAngemeldeterBenutzer and EnvironmentHelper.LocalMachineName, then shows the form modally. Save is called only when the dialog returns OK; the footer's save button is probably what produces that result, and cancelling must write nothing. The connection has to stay open until Save finishes, so everything runs inside the using block. Sets with no stored setting fall back to one copy on the default printer, and the data source handles that. A test should fake the connection factory and offer template sets of several types, one of them with a stored setting for this user and machine. It should check that only the printing sets are listed and that the stored printer shows. It should then change the printer and copies on a selected set and confirm that CreateOrUpdate receives the chosen values.